Scheduler headers today hold little more than a date interval, a resource and a caption. There is no way to say how a header should look: its colours, image, borders, underline or separator. A header for today or the current resource cannot be highlighted either. Painting and layout code has nowhere to keep these settings. The day view also gives no clearly named way to reach the headers of the days it shows. I want headers that carry their full look and layout, and the day view should expose its day headers directly.

Right now SchedulerHeader sits in this file as a thin SelectableIntervalViewInfo. It sets Interval, Resource and Caption, reports SchedulerHitTest.HeaderCell, and has an empty virtual Dispose. ResourceHeader passes resource.Caption to it and reports ResourceHeader as its hit-test type. None of that gives a painter anything to work with. I want the header to own an appearance and its caption, underline and additional-caption appearances, along with an image, an alternate flag, and content, text and image bounds inside its borders. That is far too much to keep inline here, so I'm moving the class to its own file. It will derive from BorderObjectViewInfo so that border flags and skin element come with it. I'll set all four borders on, use a default appearance built from system colours when none is given, and turn a null caption into an empty string.

Changing the base class is the risky part. I still need to confirm that BorderObjectViewInfo keeps Interval, Resource and the overridable HitTestType, because the public constructor and callers depend on them. I'll also recreate ResourceHeader next to the new class with its ResourceHeader hit-test type. For the day view, I'll add DayHeaders as a plain alias of DateHeaders rather than building a second collection, so the two can never drift apart. Tests should pin down four things. The null caption becomes empty. The default appearance and all four borders are in place. The hit-test types are unchanged. DayHeaders returns the same instance as DateHeaders.